When an object is remapped, its items are laid out with the wrong swimlane default. Process objects get horizontal pools, and every other type has swimlanes switched off. Items outside a swimlane should instead take the canvas default: machine for machine workflows, online for every other type. This keeps the remap step consistent with how the update and publish paths treat lanes.

Right now the remap path builds an OffscreenCanvasProvider from the deserialized swimlanes and items. It picks SwimlaneMode.HorizontalPools when the header type is ServerObjectType.Process and SwimlaneMode.Off for everything else, and hands that provider to RemapItems. The update and publish helpers are moving to a Machine/Online split keyed on the machine-workflow type. The remap service is the odd one out: it keys on Process rather than on machine workflows, and it uses modes the others do not pick. So items without a lane here would resolve differently than in the editor or at publish.

I'll switch the condition to ServerObjectType.MachineWorkflow, choosing SwimlaneMode.Machine for it and SwimlaneMode.Online otherwise. I'll also rewrite the comment to say that unlaned items take the canvas default. The other helpers compare against MachineWorkflowType, not MachineWorkflow, so I still need to confirm that this enum member is the correct one here. I also need to check whether HorizontalPools and Off are still used anywhere. A test should remap a machine workflow and a process, then assert the mode that items without a lane receive in each.